Saving a material setting from the Material Setting form does not work reliably. The insert names columns such as quantity, lentype and make_color, and these names probably do not match the real materialsetting and materialsetting2 tables. As a result, rows are not stored, and the material order screens cannot find settings for a quality and design. Saving should work whichever radio button is selected. The saved values also need to land in the positions that the readers of these tables use.

When RadioButton1 is checked, the save inserts into materialsetting. Otherwise it inserts into materialsetting2, which is the default because RadioButton2 starts checked. Both inserts use an explicit column list: quality, design, material, submaterial, quantity, lentype, color, make_color, wastage, persnt, remark. The parameter names point to different column names: @qnty, @unit and @shade. The readers do not use names to read values. The add_listdata functions read "select *" by position: 2 material, 3 submaterial, 4 quantity, 7 shade, 8 wastage, 9 persnt, 10 remark. So the order of the columns matters, and the names in the insert list are probably wrong, which makes the insert fail.

I could try to guess the correct names, but the rest of the code already depends on column order. So I will drop the column list and insert the eleven values in the table's order: quality, design, material, submaterial, qnty, unit, color, shade, wastage, persnt, remark. I will record that order in a comment so the dependency is visible. The cost is that the insert now needs the table's column count and order to match exactly. I still need to check how categery is defined, because an extra stored column would break a positional insert.

The material order screen reads column 11 as categery. Since "select *" may no longer put categery at index 11, it should select categery explicitly after *, in both the colour query and the fallback query. A test should save one row with each radio button. It should then check that add_listdata shows material, quantity, shade, wastage, persnt and remark correctly, and that the order screen computes quantities from column 4 and picks up categery.